The menu scene builder constructs the song list item prefab in two places, the local song selector and the remote song list. Both copies repeat the same steps: add an Image, attach the song item renderer, create a cover image and a name label, and hook up a Button. The two copies can drift apart the next time someone touches one of them. I want a single definition of how a song item is built, used by both lists, so that they always look and behave the same. The prefab names stay distinct.

Today the scene builder makes two song item prefabs inline. One is called "SongItem" and goes to controller.songItemPrefab. The other is "RemoteSongItem" and goes to list.songItemPrefab on the RemoteSongList. Each one adds an Image and a BeatSaverSongItemRenderer. It points renderer.highlight at that Image through GetComponent, gives the renderer a "Cover" child with its own Image, adds a "Name" text of size 60, and adds a Button whose onClick calls renderer.onClick. The only difference between the two is the prefab name. Each copy also declares its own local called `renderer`. Keeping both in sync by hand is the whole problem.

I'll pull this into a static helper in MenuScene that takes the prefab name and returns the GameObject. Both call sites then become one assignment. A name parameter is enough because nothing else differs. I see no reason to build one prefab and share it, since keeping separate names probably matters for finding objects by name in tests. Inside the helper I can assign the result of AddComponent<Image>() straight to highlight instead of adding the Image and looking it up again with GetComponent. The result is the same, but it's one step shorter, and the renderer is now added before the Image. The order of components is the one small change. Nothing in the renderer setup depends on it here, but that is worth a quick check.

No behaviour should change, so the existing menu tests are the check. They should still find items under both lists, see the cover and name children, and get a selection when a button is clicked. A useful pin is that clicking a remote item and clicking a local item both still reach renderer.onClick.